On the device, the package list and the reservation drawer do not reliably show a package's duration and distance. A 3-hour package should appear as "3" "hours" in the list. After reserving with it, the drawer's package title should read its time and its 60 km. Riders need this to know what they bought.

The device test reserves a car through PricingPackageViewModel.Reserve and then taps franchiseButton. Today it checks only that nothing threw, that the 14.90 € price shows, and that the trip's package is 12. Nothing confirms that the list renders the package duration, or that the drawer describes the reserved package once the reservation is made. The time and distance that riders read come from the package data. That data probably needs work in the shared view models so the duration splits into a value and a unit, and the drawer title puts hours and km together.

I will capture the screen after the wait to get the drawer. On the package screen I will assert ValueTextView "3" and MeasureTextView "hours". For reservationDrawerPricingPackagePurchasePackageTitle I will use a regex, "3 hours \S+ 60 km". That way the separator between the two parts is not pinned down, only the time and the 60 km. The drawer may need the post-reserve refresh before the title appears, so it is read after the 1500 ms wait.